If the player fires again while the weapon's recoil kick is still playing, the new kick starts from the already tilted pose. The weapon then climbs a little higher with every rapid shot and never settles. Each kick should start from the same resting angle, so that rapid fire does not pile up tilt.

Right now, starting a kick sets _startPosition from transform.localEulerAngles and sets _endPosition to that same current angle minus amplitude on X. When a kick comes in while _isLerping is still true, the current angle is a mid-animation value, and that value becomes the new rest point. Shots fired in a quick run therefore stack their offsets. The fix is to take the rest angle from the running animation and not from the transform. If _coplete1 is true, the running kick is in its second phase, and the rest angle is in _endPosition. Otherwise it is still in _startPosition. When nothing is lerping, I keep reading the transform. _endPosition then becomes the new start minus amplitude.

I prefer this to snapping the transform back to rest first, because it avoids a visible jump. I still need to confirm that _coplete1 really marks the return phase, and that _isLerping is cleared at every point where the animation ends. If it is left stale, a later kick would read old values. A test should fire several kicks mid-animation and check that each target angle is the rest angle minus that shot's amplitude.